The rule for picking the "last" prolongation is written out twice. It appears once when loading stored entries in Init and again when a new prolongation is added. The rule picks the non-ban entry with the greatest end date, and it also updates the from-date and the cached entry. The two copies can drift apart, and then loaded and newly added prolongations would disagree about which one counts as current. I want a single definition that both paths share, with behaviour unchanged.

Right now Init walks the parsed entries. For each one where pi.IsValid is true, it checks whether ProlongationToDate is strictly greater than _lastToDate and IsBan is false. If so, it sets _lastToDate, _lastFromDate (from ProngationDate, whose odd spelling I keep as is) and _lastProlongation; either way, it then adds the entry to PList. The add path further down runs the same condition and the same three assignments on result, right after PList.Add(result). The two blocks are identical. A change to one, such as how ties or bans are treated, would silently split the behaviour.

I'll move the check into a private method on the same class that takes a ProlongationInfo, and call it from both places. The call keeps its current position in each: before PList.Add in Init, after it in the add path. Nothing in the tracking reads PList, so the order doesn't matter, but I don't want to reorder anything anyway. The strict greater-than stays, so on equal end dates the earlier entry still wins. Ban entries are still ignored, and Init still filters on IsValid before calling. The comment explaining that the greatest end date need not be the last entry in stored order moves onto the method. A test should load entries out of date order, including a ban with a later date, then add one more. It should confirm that _lastProlongation, LastFromDate and the to-date match what they were before.